The round tests build their own PlaySounds object with 27 audio sources inline. The new settings tests need the same sound setup. We want one shared way for test fixtures to get a PlaySounds that matches what the scene holds, so the two suites don't drift apart.

Right now the round test setup makes a "Sounds" object, adds a PlaySounds component, and fills sfxSounds with 27 AudioSource children, each made through Game.Make. The settings tests need exactly this too. They play and check themes at indices 0, 23, 24 and 25, and they hand the object to both Settings and SystemExitAndroid. If I copy the inline LINQ a second time, the two copies can fall out of sync, for example if the source count changes. So I'm moving it into the shared Game helper class, next to Make, Button and Sprites, as a Sounds method that returns a ready PlaySounds. A plain loop over a fixed 27-length array does the same job as the Enumerable.Range version. The children will be named "sound " + i instead of "sound" + i. That only matters if some test looks up a child by name, which I'll check.

After that, the round tests just call the helper and still assign the result to their sounds field. Their behaviour shouldn't change. The existing round tests still need to pass, since they now depend on the helper. The settings tests are the new consumers, and the ones that rely on specific indices, such as 24, working.